When the graph/attribute tab is saved while the view itself is hidden, the state is recorded as if both panels were turned off ("|0|0"). The saved layout then comes back wrong on reload. The saved state should reflect what the user actually checked, whether or not the view is visible at save time.

The save logic builds strState as "2" for the graph/attribute tab. It decides on the "|0|0" suffix by testing splitContainerControl1.Visible. In WinForms, Visible reports false whenever any ancestor is hidden. So if the whole view is hidden when state is written, the split container reads as invisible even though the user left one or both panels enabled. The hidden-view case then saves "|0|0" incorrectly. The real source of truth is the two checkboxes, checkEdit_Graph and checkEdit_Att, so I test that both are unchecked instead. I update the comment so it no longer says an invisible split container maps to "|0|0", and I note why Visible must not be read.

The remaining branches, which include Panel2 alone as "|0|1", probably also need a look to confirm they rely on the checkbox state rather than visibility. The parser in app_ApplicationLoadedEvent must still agree with the format. A test should save with the view hidden and one box checked, and assert that the suffix is not "|0|0".